The main menu should greet the current player by name beside the "Change player" button, and show nothing once every player has been deleted. Today that greeting never appears, so players cannot see which profile is active.

In the MainMenuScene builder, control.playerNameOnButton is set to the Text inside the "Player" button, so it is tied to the button's own label. On the NewPlayerControl side, ReloadPlayerName reads the current profile name and does nothing with it. I want the name to be its own text next to the button, so I make a separate Text called "PlayerName" on the canvas and give it to playerNameOnButton. That leaves the "Change player" label alone. ReloadPlayerName then sets the greeting using the MainMenu_WelcomeTxt key filled with the current name. When playersNames is empty, it sets the text to an empty string instead.

The test should open the menu and check /Canvas/PlayerName shows "Welcome, Ann!". It should then create Boris and see the greeting switch to him. Finally it should delete both players and check the text is empty while the object stays active.